On the warehouse journal-entry configuration screen, two things go wrong. If the user types an article code and saves without the code first being validated, the saved record can carry a stale or empty article id instead of the typed article. Deleting a configuration also fails to remove the right record, because the lookup does not match it by its movement type. Saving should always use the article currently typed, and deleting should remove exactly the selected configuration.

In the save path, the record's ID_ARTICULO comes straight from the hidden txtIdArticulo box. That box is probably filled only when the article code is validated, much like the sub-journal id described in the comment above it. If the user edits txtCodArticulo and saves directly, the id is left over from earlier. The form already tracks this: IstxtCodArticulo and the cached j_txtCodArticulo show whether the code is pending or differs from the last validated value. So just before ID_ARTICULO is read, I call u_ValidaArticulo when txtCodArticulo is enabled and either condition holds. Guarding on Enabled skips validation when the field is locked, and the comparison avoids a second lookup when nothing changed. I still need to check how u_ValidaArticulo handles an unknown code, and whether an empty id then makes StringtoDecimal return zero.

In the delete branch, LP_TIPO_MOV is filled from txtTmovimiento, but the record stores its movement type from txtCmovimiento, so the lookup uses the wrong value. The result, lstTdestino_Directo_Gasto, is then ignored, and the delete receives lstTempTplancontable. I pass txtCmovimiento to the lookup and the looked-up list to USP_TCONFIG_ASIENTO_ALMACENES_DELETE. Tests should check that saving right after typing a new article code stores that article's id, and that delete removes only the matching configuration.